The common effects' bundle declared for the second half of the dungeons only declares the two mining effects. Yet the code plays many other effects from that pool: hit sparks, level up, flight casts, revival, the abnormal-state debuffs, and the high weapon enchant glows. Those assets are not loaded when the intro pools the bundle, so they are probably missing when played. Every effect the code plays from the common pool should be declared. The doc comments should say so, and should note which skill debuff variant is deliberately left out.

Right now DeclareDungeonEffects registers "effect_common" with a callback that loads only "Collector_cast01" and "Collector_cast02". The intro pools this bundle by asset name, so anything else the code plays from the common pool is never loaded up front. That covers default player and skill hits, the two monster-specific hits, level up, the fly casts, the upper effect, the revive buffs, and the debuff effects for slow, stun, knock back, suppress and attract. The header comment and summary also speak of "the gouthan mine" as the only consumer, which is no longer accurate. It is the code at large that draws on this pool.

I want the declaration to name every asset the code plays from the pool. I will build that list once, outside the callback, and have the callback load each entry. The enchant glows follow a regular pattern: "wfx_" plus the weapon type (swd, axi, bow, shield) plus a level of 11, 13 or 15. I will generate those names with a loop instead of typing out twelve strings. Levels 12 and 14 reuse the 11 and 13 assets, so only the odd levels need declaring. I will add a comment saying so, so nobody "fixes" the gap later.

"mflyff_debuff_1_Skill01" is deliberately not declared, because the code falls back to the plain "mflyff_debuff_1". The summary should say that, so the omission reads as intended. The names must match the bundle's asset names exactly, and the effect-playing code still needs a look to confirm the list is complete. A test should check that each declared name loads a non-null GameObject from the bundle, and that every effect name the code plays from the common pool appears in the list.